The HCM 7th two-way-stop pedestrian form no longer builds against the current shared enums. It still uses DirectionEnum.eUnknown when it sets up its lane columns, and TExceptionLevel.elScriptFatal when it reports errors from UpdateData. The form should compile again against the names the rest of the HCM7TH views now use, and it should keep showing its columns and reporting its failures as before.

Today, the triple loop over approaches builds one column per approach for each j from 0 to 2. Each column goes through PropertyFormViewModel.SetupColumn, with the direction argument set to DirectionEnum.eUnknown and the label taken from TWSCCommon.GetApproachDirection. The catch block in UpdateData raises the error with TExceptionLevel.elScriptFatal. Those enum members are probably gone or renamed. The sibling HCM7TH forms, such as the TWSC lane form and the roundabout and TWSC node forms, are moving to DirectionEnum.LN_NONE as the "no specific lane direction" value and to TExceptionLevel.elCritical for the failures they report. I'll use the same values here so the folder stays consistent. I won't pick some other near match, because that could change how the columns or errors behave.

I still need to confirm that LN_NONE means the same thing eUnknown did for SetupColumn, meaning no direction is bound to the column, and that elCritical doesn't escalate or suppress anything differently. The rest stays as it is: the column index bookkeeping, the IntersectionLaneId assignment and the binding of PropertyGrid.ItemsSource after the catch. A test should open the pedestrian form and check that each approach gets three columns with the expected labels and IntersectionLaneId values 0 to 2. It should also check that a forced exception in UpdateData is reported at the critical level.